When a payroll run is launched again on a dossier whose contracts were validated again, the bulletins recalculate, but the per-contract bulletin supervision data can go missing or end up pointing at a bulletin that no longer exists. Repeated runs, with salary rates changed between them, should leave the dossier exactly as a single run at the final rates would: one supervision entry per contract, tied to that contract's current bulletin, the right amounts, contracts back in progress, and the "bulletin to calculate" flag lowered.

Today the generic save in the SQL layer, Ecrire, decides between UPDATE and INSERT up front. If the record was read from the database (gestionEnr.bFromBDD), or its key is filled in and exists, it issues an UPDATE of the changed fields and ignores the result. Otherwise it inserts. Recalculation probably deletes and recreates bulletin-related rows while an earlier-read supervision record is still held. That record's UPDATE then matches nothing and the write is silently lost. The test only does one pass, so it never sees this.

I would rather fix it at the save than make each caller re-read or reset its records. Every record that outlives a delete would be exposed, and one check in Ecrire covers them all. I will keep the count that cnx.Executer returns for the UPDATE and fall through to the INSERT path when it is zero. The parameter list was already filled for the UPDATE, so it has to be cleared first. A key that was filled in is kept, and only an auto-increment key at 0 is generated. The count must be rows found, not rows changed. The connection does not ask for UseAffectedRows, so an UPDATE that writes identical values still reports the row and won't try a duplicate INSERT. I'll note that next to the call. I still need to check how bMiseAJour starts when the record is in the database but no field changed, so that case doesn't insert.

The test runs BoucleCalcul three times. Before the second and third passes it raises SDB_R_TX_SAL by 1 and sets CTT_I_ETAT back to 10. The starting rates drop from 12 and 20 to 10 and 18, so the existing expected amounts still hold. It should also pin that the supervision table has exactly one row per contract, with idBul equal to that contract's bulletin. The contracts must be EN_COURS and bBulletinACalculer false afterwards.